Newly added code that works with missions, crew and related screens refers to quest types, quest statuses and mastery levels by names the Quest class does not offer. One example is a "not started" status or an unknown mastery level. That code does not compile against Quest today. The server also sends gather-style quests whose list of item demands is dropped on load. Quest needs to accept both sets of names and keep those demands.

Quest has three enums. QuestType starts with ConflictQuest, Status has Unstarted, Started and Completed, and MasteryLevel runs from Invalid = -1 up to Epic. Code in other files, which I still need to check one by one, probably uses alternative spellings such as a Conflict or MissionQuest type, NotStarted, an UNKNOWN mastery level, and a Quest.State.Started style of access. I would rather add enum aliases than rename members, because aliases share the same underlying values. Existing switches, comparisons and serialized integers stay correct. The new Mission type already has its own State enum, so for Quest I add a small static class named State that holds Status constants, not a second enum. That way Quest.State.Started and Quest.State.Completed compare directly against Status values.

For gather quests I subclass Quest. The subclass holds a list of Demand entries with archetype_id, count and prompt, and it calls base.Serialize before reading "demands". I still need to check whether QuestFactory maps a quest type to this subclass. Tests should cover three things: each alias equals its original value, Status.NotStarted round-trips, and a gather quest payload fills in its demands while keeping the base quest fields.